Tools in this toolset each handle a browsed layer path containing the marker character in their own way, through a different FileTypeResolver helper. In ETS_GPSplitPolylineBySlope, that path is cleaned with one helper and the output name is taken with another. The same input should resolve to the same layer and output name in every tool, so all tools should normalize the path and extract the feature class name identically.

Right now ETS_GPSplitPolylineBySlope checks whether the layer text contains ETS_Constants.Lft. In the input branch it passes the text through FileTypeResolver.RemoveLeftBracket and writes it back with SetAsText before DecodeFeatureLayer. The comment there says the layer would not be found otherwise. In the output branch it applies the same cleanup and then calls RemoveSuffix to get the base name, which decides whether an ETError or ETErrorPoint schema is built. The other GP tools do the same job with ET_ReplaceNoDataTokens, sGetNameFromLayerString, REconstructSDE_Address, XE_FormatGDBPath and more. Each pairs its cleaner with its own name extractor, so the same browsed path can decode or name differently from tool to tool.

I'll switch this tool to the shared ETG_ConvertPathToETSFormat for normalizing and ET_GetFeatureClassNameFromPath for the name, as the other tools are doing. That way there is one implementation to fix, instead of keeping RemoveLeftBracket and RemoveSuffix in line by hand. The Lft check, the write-back before decoding and the empty-name guard all stay as they are. One thing needs a look: the old RemoveSuffix returned a name without its suffix, and the ETError/ETErrorPoint comparison depends on the shared extractor also giving a bare name. A test should feed a bracketed path and a plain path through both branches. It should confirm the layer decodes and that an ETError name still selects its schema.